The EmployeeCompensation data layer has three bugs. Its table query selects from a leftover placeholder table name instead of the EmployeeCompensation table. A failed save still reports success, after the user has already been warned that the SQL was wrong. Filling the form writes properties from the data-layer object instead of the loaded dossier. All three should behave correctly so the form shows real data and callers see when saving fails.

Right now DataLayerDataTable builds its query as "Select * from MA" + VestigingString + "TabelNaamSelected + ". That literal is a template name that was never filled in, so the query can never hit the real table. I'll replace it with "EmployeeCompensation" to match the namespace, the same way the sibling data layers get SPTypes and SPKolommen.

In the save path, the branch that shows the "bewaren niet gelukt (onjuiste sql instructie)" message falls through to return true. The caller therefore treats a failed save as a success. Returning false at the end of that failure block fixes it, and the success path keeps returning true. The same gap exists in the Uursoorten, SPTypes and SPKolommen layers and gets the same fix.

The form-filling method calls EmployeeCompensationDossier.LaadDataGeneratedSync() and then hands `this` to WritePropertiesToForm. That means the properties come from the data-layer class, not from the dossier that was just loaded. Passing EmployeeCompensationDossier fixes this.

Tests should check three things: the query text ends in EmployeeCompensation, a failing SQL statement makes the save return false, and the form fields show the values loaded into the dossier.